Levels of the activity types Earth, Snow Slide and Rocket never get their own setup. When a level starts, the type normalisation turns them into PointsTurns, so the later type-specific setup code for them never runs. Activity levels should keep their real type so that setup applies. The candy counter that tracks dropped-down items should also show for the timed branch that currently only turns on the time display.

Right now the switch on tipNivoa lists the accepted game types, and everything else falls to the default branch, which resets it to PointsTurns. Of the activity types, only ActivityStepByStep is in the list. The existing comment even admits the consequence: the later checks for ActivityEarth, ActivitySnowSlide and ActivityRocket can never match, because by then those values have already been turned into PointsTurns. The smallest fix is to add those three cases next to ActivityStepByStep so they break out unchanged, and to rewrite the comment. I would rather not drop the default reset altogether. It still protects against unknown types, and the comment says the fallback exists only for the reset that follows.

In the block around line 620, the branch that enables timeSoFar's renderer should also activate collectCandy[0], set its type to CollectTypeEnum.DropDown, and seed it with bringDownNumber. That matches what the other collect branches probably do. I still need to check that collectCandy has at least one entry for these levels and that bringDownNumber is set before this point. A test should start each activity type and assert that tipNivoa keeps its value, check that an unknown type still becomes PointsTurns, and check that the drop-down counter is visible and shows bringDownNumber.